Two problems with the Lormerix print downloads need covering. When several signed-in users download quote or VAT PDFs at the same moment, each in their own session, every user must get their own correct document. A pack for a job with many contacts must also continue onto further pages, so that no contact is cut off at the bottom of the first page. Both cases can come up in normal use, and a wrong or truncated PDF goes straight to a client.

The existing print test signs in once and fetches quote, VAT and pack PDFs one after another through a local Pdf helper. That helper always uses the single captured browser b. It checks the content type, the attachment filename built from the type name and quoteNo, and the extracted text. This never exercises two sessions printing at once. The test job also has only one site contact, so a pack never comes close to filling a page. If the print page probably keeps per-request state somewhere shared, or lays out contacts without breaking pages, the current tests would not notice.

Rather than write a second download helper, I'll give Pdf an optional Browser parameter that defaults to null and falls back to b, so every existing call stays the same. I'll sign in eight separate users and run Parallel.For over them. Even indexes ask for a quote and expect "Total: 1,200.00" with the Quote filename. Odd indexes ask for VAT and expect "for VAT at 20%." with the VAT filename. Mixing the two types makes a crossed response fail one of the asserts, where eight identical requests would hide it. The work that makes this pass, and the pagination, belong in the print code and still need doing there.

For the long pack I'll add a separate fact. It creates a job whose contacts are contact1 through contact80. I still need to check that the Job helper accepts a list of contacts in that position. The test extracts the text and asserts the exit code is 0 and that contact80 appears, so the last contact is not dropped. It then asserts that a form feed remains after trailing form feeds are trimmed, which means there is a real page break and not just the final page's terminator.